The list-search filters across the app each normalise the query and the cell text with a different helper, so the same search can match differently from one screen to another. Every list filter should normalise text one shared way, so search results are consistent app-wide.

In this filter, the query from searchTextBox and each subitem's text both go through jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.JsAtyAQ8IT. The result is compared with an ordinal Contains, and a row is added once, on its first matching cell. An empty normalised query restores every item in li. The helper's name is unclear. Other screens do the same job with NumFuncs.NormalizeText, SearchTools.GetSearchKey, Tools.GeTxt, CleaningString.MakeClean, ArbyToPersianAlpha, FromPersian and RemoveDiacritics. The matching rules therefore probably differ per screen.

I'm pointing both call sites here at Utilities.DateTools.NormalizeText. Keeping the query and the cells on the same function matters more than which function it is, because a mismatch would silently drop results. The empty-query branch and the break stay as they are. NormalizeText's exact behaviour still needs a look, especially whether whitespace-only input becomes empty. The other filters get the same swap, and any now-unused using directive goes too. A test should check that a normalised query matches a cell written in a variant form, that an empty query restores every row, and that a row matching several cells appears only once.